The XPToolBar Items editor in the designer has no test for adding different kinds of bar items. It should offer ParentBarItem as a new-item type and allow only single selection. A default add should create a plain BarItem and a picked add should create the chosen kind. Both should land in the toolbar's Items in order, and a ParentBarItem should be labelled "ParentBarItem".

The test class already covers other collection editors, for example a backstage one that asserts CanSelectMultipleItems is false. It has Sited, client.GetProxy and an EditContext helper that wraps the edited property descriptor. The XPToolBarCollectionEditor, constructed with typeof(BarItems), has no test yet. Its contract is that calling AddNewItem with no argument creates a plain BarItem, while passing a type such as ParentBarItem creates that subclass. I'm writing a test that drives it through the same client proxy path as the other editors rather than calling the editor's internals, so it exercises what the designer actually does.

The test should pin several things. NewItemTypes contains ParentBarItem. Multi-select is off. The default item's exact type is BarItem and not a subclass. After Commit, toolBar.Items holds both new items in insertion order. GetDisplayText gives "ParentBarItem" for the parent item. Checking order and identity against the real collection catches a commit that reorders items or duplicates them. No production code changes.